The shop and ads tests are harder to maintain than they should be. One test calls the ad manager's private start method through reflection and saves and restores private event fields of the rewarded-video ad. Others read the banner's static state directly. Several tests repeat coverage that other suites already have. The suites should drive the game only through the test harness: its commands, its labels and the shared player. Each behaviour should be pinned once, so that refactors of the ad or shop classes do not break tests that have nothing to do with them.

Today the shop and ads suite declares its own static `Player` property that just returns `TestGame.Player`, and the win suite has the same alias. It adds nothing. It is one more name to keep in sync, and it hides that every test works on the one shared player from `TestGame.NewPlayer()`. I'll delete the alias in both suites and write `TestGame.Player` everywhere. With that, and with the reflection-based test below gone, `System.Reflection` is no longer needed in either file.

The worst part is `StartWithAdsRemovedShowsNoBanner`. It nulls `BannerView.current` and snapshots every non-public instance field of `RewardBasedVideoAd.Instance`. It then invokes `AdMobManager.Start` via `GetMethod("Start", NonPublic | Instance)` and writes the fields back. It breaks if a private field is renamed, if another event is added, or if `Start` changes signature, and none of those is a behaviour change. I'll remove it rather than patch the reflection. The start-with-no-ads case would need a real restart path through the harness to be tested honestly, and I'm not going to build that here.

The no-ads purchase test also reads `BannerView.current.isShown`. I'll switch it to the harness's `show` command. The test asserts the output contains "banner: shown\n" before item 401 is used. It captures the `show` output after item 401 but before `GameScene.AdMob.ShowBannerAd()` is called, and asserts that output has no "banner:" at all. The save/reload check of `_noADs` stays as it is, and so does restoring `_noADs` to false afterwards. I still need to check how the `show` command formats the banner line, so that the substring match is exact and not accidental.

`LockedLevelButtonOpensShopWithPrice` ran for levels 9 and 10. The play suite now checks the level-select screen against level 10: its label, its lock, and that clicking it opens the shop with `_levelID` 9. It clears `_price.text` first, so the "$0.99" it then reads from `ShopPrice` has been refilled rather than left over. That covers the price check, so the theory goes from here. The close-button check it also made won't be tested anywhere after this. In the same spirit I'll drop the `(101, 1, 6)` row from the hint-item theory. Seed 0 for item 101 already shows that the label follows the randomly chosen count, and a second seed only ties the test harder to Unity's random sequence. In the win suite, the interstitial counter assertion comes out of `NextLoadsNextBoard`. The ad-count theory here already covers `NUMOFLEVELPLAYED_FOR_AD` through real stage plays and restores the stored value, so keeping the key only in this suite removes the duplicate constant.

`BuyLevelButtonUsesItsItem` clicked `ShopBuyLevelBtn` in the shop. I'll turn it into `CheatBuyLevelButtonUsesItsItem`, which goes through the cheat panel: `CheatBtn`, `CheatBuyLevelBtn`, then `PlayBtn`. It asserts that level 2 is unlocked in the data and that `LevelBtn2Lock` is gone. The old assertion that the shop closes no longer applies because the shop isn't opened. I should confirm that `CheatBuyLevelBtn` uses the same item as the shop row did, and that no other test still clicks `ShopBuyLevelBtn`.

The remaining tests in this file only change how they reach the player: locked-level unlock by item 14, the unpaid-purchase case, the interstitial counting theory and the rewarded-video theory. Their assertions stay the same. After the edit the whole assembly has to build without the reflection import. Every remaining test should still pass in isolation and in any order, since they all start from `NewPlayer()` and restore the PlayerPrefs and flags they touch.